In a new nanoTA document, choosing Edit > Insert Scan Group should add exactly one folder to the data tree. It probably adds a duplicate today. Users should get a single folder, and a regression test should keep it that way.

In the menu handler, the nanoTA case is a bare `if (ActiveDoc.GetType() == typeof(DocNanoTA))` that follows an earlier branch rather than chaining from it. If that earlier branch also matches a nanoTA document, which the folder-count symptom suggests but I still need to confirm, both blocks run and the insert happens twice. The fix is to make the nanoTA test an `else if` so that exactly one branch handles a given document. I prefer that to tightening the earlier condition because it keeps the existing type tests and only changes their exclusivity. I still need to check that no other document type relied on falling through into both blocks.

The test starts the app, creates a new nanoTA document, clicks `editInsertScanGroupToolStripMenuItem` and asserts that no error boxes appear. It then finds the `ControlDataTree` in the document and asserts it has a single top-level node, which pins down "one folder, not two."